The helpers that build the phone's offline SQLite package (creating the data and picture files and filling them from SQL Server) are being gathered under the phone interface namespace as `DbTable`. This file still calls them by their old `DBUtility.DbTable` name, so it will not follow the move. Package download must keep working exactly as before once the helpers live beside the phone interface code.

Today the two package download paths in this file reach the helpers through the full name `DBUtility.DbTable`. The picture path calls `CreateSqliteDbPic` and `SQLServerReadToSQLitePic_Public`. The data path calls `CreateSqliteDb` and `SQLServerReadToSQLite_Public`. `DbTable` is becoming a static partial class inside `DBUtility.PhoneInterface`, and `CreateSqliteDb` now only creates the empty file through `DbHelperSQLite.CreateFile`. The old qualified name therefore no longer points where it should. This file already sits in `DBUtility.PhoneInterface`, so the plain name `DbTable` binds to the class in that namespace first. That is simpler than spelling out the new full path or adding a using alias.

I still need to check that the other parts of the partial class provide `CreateSqliteDbPic`, `SQLServerReadToSQLitePic_Public` and `SQLServerReadToSQLite_Public` with the same signatures. I also need to find other callers that still write `DBUtility.DbTable` and fix them the same way. Behaviour should not change. A test should build both packages and confirm the files are created and filled. It should also confirm that `strReturn` is still returned unchanged when a fill call reports failure.